The Page_Load handler of the MasterPage class reads session values through a redundant `this.` qualifier. It should use the plain `Session` property, matching how the rest of the handler reads. The log-in/log-out link and the greeting must behave exactly as they do now.

Page_Load checks `Session["BOID"]`. If the string is empty, it sets hpLog to "Log In" and points it at frmLogin.aspx. Otherwise it sets "Log Out", frmLogout.aspx, and a greeting built from `Session["name"]`. Both session reads go through `this.Session`, which is the same inherited property as `Session`. The qualifier adds noise and nothing else. I'm dropping it in both places and leaving the condition, the strings and the URLs untouched, so this is purely a readability change.

I'm deliberately not touching behaviour here. Calling `.ToString()` on a missing session key would still throw a null reference. That probably deserves separate attention, but folding it in would mix a style cleanup with a logic change. Nothing else in the class needs to change. A test only has to confirm that an empty BOID still produces "Log In", and that a populated BOID still produces "Log Out" with "Welcome : " followed by the name.